The component configurator's public surface and internals are misleading. The constructor's parameters read as if they control logging, but one is the description handed to the configuration lock and the other decides whether the write lock is taken. The binding method's first parameter is really a component id, not a path. The install parameters declare their "kind" using an unrelated device-class enum, when the field is the on-behalf-of token type. The filter check uses bare hex masks. I want names and types that match what the native API actually expects, so that callers and maintainers are not misled.

The constructor takes `logPath` and `doWriteLog`, but nothing in it writes a log. When `doWriteLog` is true, it casts the config root to `ILockManager` and calls `AcquireLock(5000, logPath, out pszwLock)`. The comment above that call already says the string is this client's description and that on contention the out string names the current holder. So the names tell a caller to pass a file path and expect logging, when what they really control is whether the write lock is taken and how this client is labelled to other lock holders. I will rename them to `clientDescription` and `acquireWriteLock` and bring the comment in line. Positional callers keep working. Any caller that uses named arguments (`logPath:`, `doWriteLog:`) will break and has to be updated, so I still need to search the project for those.

`SetBindingEnabled` has the same problem. Its `bindingPath` goes straight into `FindComponentById`, and the error message says "Unable to find component". It is a component id, and `componentId` sits better next to the existing `lowerComponentId`. In the XP branch of the install path, `loggerDriverInfFolder` is just `%WINDIR%\INF`, the folder where the OS looks for PnP INF files. Calling it `systemInfFolder` says what it is. `GetCOMExceptionMessage`'s `fx` parameter becomes `comException`. None of these renames changes behaviour.

The substantive part is `InstallParams.Kind`. The struct is marshalled to the native on-behalf-of token, and its first field is the token type. Today it is declared as `SP_CLASS` and both install paths set `SP_CLASS.SPCLASS_ADAPTER`, which is a setup-class concept and has nothing to do with who the install is on behalf of. The field is marshalled as `I4`, so only the integer reaches native code. I want it typed as the OBO token-type enum, with both call sites setting the user token type. I could just rename the enum member and keep the type, but that would keep the wrong type on the field and invite misuse. Retyping makes the compiler reject any setup-class value there. Before I switch, I have to compare the integer behind `SPCLASS_ADAPTER` with the one behind the user token type. If they differ, the install calls will behave differently, and I want that difference to be deliberate and correct rather than accidental. If the token-type enum does not exist yet, it has to be declared with the values the native header uses.

The filter check in the component wrapper compares `GetCharacteristics()` against `0x400` and `0x40000`, and a comment explains that these are `NCF_FILTER` and `NCF_LW_FILTER`. I will replace the literals with a characteristics enum cast to `int`. That needs the enum to exist with exactly those two values, and the numbers must not change or filter detection breaks. The comment can stay as documentation.

Other files need checking too. Anything else that builds `InstallParams` or references `SP_CLASS` for this purpose must follow the retype, and named-argument callers of the constructor and of `SetBindingEnabled` must be updated. If `SP_CLASS` is used nowhere else afterwards, it can probably go, but I need to confirm that first.

Tests should pin down that the filter check returns true when either of the two characteristic bits is set and false when neither is. They should also confirm that the token-type value written into `InstallParams.Kind` has the integer the native API expects for a user install. The constructor should still take the lock only when `acquireWriteLock` is true and pass `clientDescription` through as the lock description. The rest is renaming, so compiling the whole project is the main check that no caller was missed.